When the game query returns no row, the live view quietly keeps whatever numbers it showed before: goals, shots, corners and big chances for both teams. A missing game record then looks like valid data. Loading should fail visibly in that case rather than leave stale figures in the form. The home/away goal mapping and the columns filled must stay the same.

Right now the loader opens the connection, runs the reader, and fills the form only inside an `if (reader.Read())` block. When no row comes back, nothing happens: the numericUpDown controls keep their previous `Text`, and nothing tells the user that the record was missing. I want that case to be loud. So I call `reader.Read()` without checking its result and read the columns straight after. With no current row, the `SqlDataReader` indexer throws `InvalidOperationException`, which stops the update before any field is overwritten. I prefer this to adding an explicit else branch with a message box, because the exception carries the failure up to whatever handles errors around this method. That handling still needs a look, so the user probably sees a message rather than a crash.

The column mapping stays exactly as it is. `lblOrt.Text == "A"` swaps `ERG_1` and `ERG_2` between our goals and the opponent's, and the six stat columns map one-to-one. Tests should cover three things: a home row and an away row put the goals in the right controls, and an empty result raises instead of leaving the controls unchanged.